The thumbnail search shows no pictures. Running it fills the list with 24 entries, each only a time label, so the user cannot see what the camera recorded and has to play each moment to find the one they want. Each thumbnail should show the recorder's still picture of the searched camera's recording at that time, with an empty slot where nothing was recorded. The UI should show it is busy while the pictures load. Clicking a thumbnail must still start playback at its time, exactly as it does today.

Today the search handler clears `Thumbnails` and adds one `ThumbnailListPartViewModel` for each time from `GetThumbnailTimes(condition.StartTime, condition.MaskInterval, THUMBNAIL_COUNT)`. Each entry gets a formatted `ThumbnailTime` and the raw `DateTime` boxed into `View`, so nothing ever displays an image. The click handler then casts `thumbnail.View` back to `DateTime`, converts it with `EquipmentManager.ToAsDateTime` for `condition.Targets[0]`, and builds a `SearchListViewItemViewModel` to play. The time is carried in `View`, and that blocks putting the picture there.

I need a still image per time from the recorder. A new helper, `SearchCommonControl.GetCameraImage(equipmentId, cameraId, localTime)`, resolves the equipment and camera, converts the recorder-local time to GMT, and calls `ImageAssistant.GetSnapshot`. It returns null when the equipment is unknown or the recorder gives nothing. In the thumbnail loop I take `Targets[0]`, the same target the click handler already uses, and fetch one bitmap per time. I convert each through `ImageAssistant.ConvertBitmapToBitmapImage` as JPG and wrap it in a WPF `Image` with `Stretch.Uniform`. That `Image` goes into both `ActiveXForThumbNailImage` and `View`. I am setting both because the thumbnail template probably binds to one of them, and I still need to confirm which. I also need to confirm that the converter copes with a null bitmap. If it does not, an empty slot would throw instead of showing blank.

Fetching 24 snapshots is a sequence of network calls on the UI thread, so I set `Mouse.OverrideCursor = Cursors.Wait` around the loop and clear it in a `finally` so a failure cannot leave the cursor stuck. Loading the pictures in the background with placeholders would be nicer, but it would change how `Thumbnails` is populated and observed. A wait cursor keeps the behaviour simple and predictable for now.

With `View` now holding the image, the click handler needs another way to get the time. I could add a separate `DateTime` property to the view model. But `ThumbnailTime` already holds the time as text, so I move its format into a `THUMBNAIL_TIME_FORMAT` constant and use it both to format and to `DateTime.ParseExact` with the invariant culture. That keeps the two directions from drifting apart. The format stops at minutes, so a time with seconds would lose them on the way back. I should check that `GetThumbnailTimes` yields whole minutes, or playback would start slightly before the thumbnail's moment.

A test should check three things. First, a search against a simulated recorder fills all `THUMBNAIL_COUNT` entries with images, and times without recording get empty images rather than an exception. Second, clicking an entry plays from the same recorder-local time its label shows. Third, the wait cursor is cleared even when fetching a snapshot fails.